The archer still uses the old unit-type enum for its attack modifiers and the old RED player name when it decides whether to mirror a shot. The other unit classes now use WindowGame.Units and Players.PLAYER. The archer should match them, so that its modifiers and shot direction follow the same shared enums.

Right now UnitArcher sets atk_modifier by casting Unit.Type.T_KNIGHT and Unit.Type.T_FOOTSOLDIER to int. The mirror check in its shot code compares player against WindowGame.Players.RED. The infantry and cavalry classes are moving to WindowGame.Units indices and Players.PLAYER, and the conversion solver compares against Players.PLAYER as well. If the archer keeps the old names, its modifier slots could line up with a different enum order than the one the rest of the code reads. It may also stop compiling once RED goes away. I could keep Unit.Type as an alias, but then two enums have to stay in the same order, so I switch directly: CAVALRY takes 0.7 and INFANTRY takes 0.5. The values themselves stay the same.

The int cast depends on the order of the enum values. I still need to check that atk_modifier is sized to cover WindowGame.Units. The mirror logic otherwise keeps its shape: a PLAYER archer mirrors when the target's x is less than its own, and an ENEMY archer mirrors when it is greater. A test should check that an archer hitting cavalry and infantry gets 0.7 and 0.5, and that the mirror flag is correct on both sides.